The client library's server class is named `SelreNix`, which is unclear and breaks the `SLG` naming pattern used by `SLGScheduler`, `SLGGraph` and `SLGTask`. Every client refers to it by this name. The class should be renamed `SLGServer` so its purpose is obvious and the API reads consistently.

This file has two places that declare a `SelreNix server` local and pass it to `Scheduler.GetServer(ServerName, out server)`. One returns false on a nonzero result. The other shows `Err_Server_Get` when the call fails or the server is null. Since the class, its interface and the `GetServer` out parameter become `SLGServer`, these locals have to be retyped or the file stops compiling. The behaviour around them stays as it is. I am renaming the class outright instead of adding an alias or a subclass, because a second name would leave the odd one in the API.

The rest of the rename spreads across every dialog constructor, `GraphOperationHelper`, `SLGGraph.Server`, the `ISLGGraph` interface, the streamer window, the tests, and one comment in the title-engine code. I still need to decide whether the COM `ProgId("SLGraphClient.SelreNix")` and the `Guid` should stay. Keeping them keeps existing COM callers working. Any remaining textual references also need a search. The existing scheduler test that calls `GetServer("localhost", …)` and then creates a graph should still pass with only its local retyped, and that is the check that the rename kept behaviour intact.